When two angles are equal after wrapping to 0–360 (for example 30 and 390), the directional angle delta reports 360 going backward instead of 0. Moving toward the same angle also shifts it by maxDelta instead of leaving it in place. Equal angles should be zero apart in both directions and need no movement, so callers stop rotating needlessly.

In DirectionalAngleDelta, both inputs are wrapped with Mathf.Repeat. The backward delta defaults to wrappedFirst + 360 − wrappedSecond, and it is only replaced when wrappedSecond < wrappedFirst. With equal wrapped angles, that replacement never happens, so backward comes out as 360 while forward is 0. MoveTowardsAngleDirection has the same gap. When current equals target, it falls into the forward or backward branch, and the existing comment says it takes the wrap path and moves by maxDelta instead of staying put.

I'll handle equality explicitly in both functions rather than reworking the comparison chains. For the delta, backward becomes 0 when the wrapped values match. For the move, a leading check returns wrappedTarget directly. The comparison is exact float equality on the wrapped values, which covers 30 against 390. A test should call both functions with (30, 390) in both directions and expect a delta of 0 and a move result of 30. The existing 350/10 cases should keep their 20/340 results.